The Verify Family Table task's settings (Creo scope, "regenerate twice" and "only verify unregenerated top-level instances") should save and reload with task lists like other tasks' settings. They should keep their existing XML names so lists saved earlier still load.

Today the three persisted members, CreoModelScope, RegenerateTwice and OnlyVerifyUnregeneratedTopLevelInstances, carry GTXmlField on the auto-properties themselves. The same pattern is being switched on every task DM. That suggests the XML mapping probably looks for GTXmlField on fields, or that the attribute is limited to fields. Either way, a property-level tag is the wrong place for it. I still need to confirm which of these it is in GTXmlField and its reader. The fix I want is to target the compiler-generated backing field with the field: specifier. I could instead write explicit backing fields, or teach the serializer to scan properties, but both touch far more code than this needs.

The XML names ("CreoScope", "RegenerateTwice", "OnlyVerifyUnregeneratedTopLevelInstances") stay exactly as they are, so saved lists keep loading. CreoModelScope is an internal override, so the attribute lands on this class's own backing field. I need to check that the base class's field doesn't produce a duplicate "CreoScope" entry. A test should round-trip this task with a narrowed scope and both booleans set to true, then check the loaded values match.